The on-screen keyboard controls carry dead weight in their click handlers. Several handlers declare locals they never use. The letter and number handlers keep two copies of the same text, and the shift-toggle code builds a throwaway Path before replacing it with the button's own. This makes the handlers harder to read and invites confusion about which copy matters. I want these handlers tidied in both keyboard controls so each keeps only what it actually uses. Typing, caret movement, sign toggling and the shift-key icon colouring must behave exactly as they do today.

Today `nb_Click` casts `sender` to a `Button` named `b` and never touches it. It only checks `_gTb.Text` for a leading minus and strips or adds it. `Eng_Click` and `Num_Click` each read the textbox text twice, into `tempStr` and `tempStr0`. The non-selection branches then insert the button's content into `tempStr0`, write it back and move `SelectionStart` one past the old caret. In the shift-toggle loop, a `new Path()` is created and then immediately overwritten by `(Path)b.Content`, so the allocation does nothing. The other keyboard control has the same patterns: `sb_Click` has unused `bt` and `str`, `Bt_Click` has an unused `str`, and there is the same discarded `Path`.

The fix is to delete what is unused and fold the duplicate string into the one that is already there. For the second copy I reuse `tempStr` rather than keep `tempStr0` and drop `tempStr`. The insert branches are mutually exclusive with the selection branch, so whichever variable survives holds the original text at that point. Before relying on that, I still need to confirm two things: that nothing modifies `tempStr` between its declaration and the `else if`/`else` branches in either handler, and that nothing after the if-chain reads `tempStr` expecting the unmodified text. If either were true, merging would change behaviour. For the Path, declaring and casting in one statement keeps the same throw when Content is not a Path. The comment in the other control should be trimmed so it no longer mentions a discarded Path.

None of the public surface changes. No handler signatures, fields or XAML bindings are touched. The cleanup has to land in both keyboard controls together so they stay parallel.

A test should pin down the behaviour that is meant to stay identical. Pressing a letter with no selection should insert it at the caret and advance `SelectionStart` by exactly one. With `_shiftState` set, that branch should insert the lowercased letter. A digit should insert at the caret the same way. `nb_Click` should still toggle the leading minus. Toggling shift should still recolour the Tag 0 button's Path.